On the enquiry delete page, the enquiry id from the query string is echoed onto the page exactly as received. Query values carried back to the search page are appended without encoding, so spaces or ampersands break the link. Deleting an enquiry whose id does not exist crashes, and it does so only after a deletion record has already been stored. Users should see a clear "not found" message, nothing should be stored for a missing enquiry, and the page and its links should hold up with any query values.

Today the page load sets EnquiryId.Text straight from Request.QueryString["id"], so any markup in that value is rendered as markup. The helper that rebuilds the return query skips "id" and "from" and concatenates the other values as they arrived. A search term with an ampersand, space or equals sign therefore changes how the link parses. I'll HtmlEncode the displayed id and UrlEncode each value as it is appended. Keys are left as they are. The sibling enquiry pages that echo the id into EnquiryIdCaption need the same HTML encoding, and the customer search redirects need URL encoding.

In DeleteEnquiryClick the order is the real problem. EnquiryDeletionRepository.Add runs first, and only then is GetById called and enquiry.Delete invoked. An unknown id stores an orphan deletion and then throws a NullReferenceException. I'll fetch the enquiry before Add, and if it is null I'll set DeleteEnquiryResultMessage to "Error Enquiry not found!" and return. A test should check that an unknown id gives that message and adds no deletion record. It should also check that an id containing markup is shown as literal text, and that search values with spaces or ampersands survive the round trip.